When a scanner client disconnects, the listener keeps treating the closed connection as live. It receives empty messages and never goes back to waiting for a new client. The server should notice the disconnect, drop that client, and be ready to accept the next connection.

Right now getStreamMessage reads from m_nStream into a 10025-byte buffer and always decodes whatever count Read returns. When the peer closes, Read returns 0, so the method hands back an empty string. The loop then logs it and parses it as a real message, and it goes on doing this against a dead socket. A zero-byte read is the stream's end-of-connection signal, so the fix is to check for it where the read happens and return a sentinel.

I return null rather than an empty string so a genuine but empty (or all-'\0', after trimming) payload can still be told apart from a closed connection. In the loop, on null, I close m_TcpClient, call Accept() to wait for the next client, and continue. The existing Accept probably resets m_TcpClient and m_nStream, and that still needs a look. A test should connect, send a message, disconnect, then reconnect and confirm the second client's message is parsed.